The code that blanks both tokens on a refused credential exists twice. JwtService inlines it when a refresh token fails, and AuthService keeps a private helper for failed logins. Both paths should share one behaviour so a refusal always looks the same and cannot drift apart.

Right now the refresh path in JwtService blanks a credential inline. When Validate returns null, or the principal has no Refresh claim, it sets JwtAccessToken and JwtRefreshToken to string.Empty and returns the credential. AuthService has its own private static Refuse that does the same thing. Authenticate uses it when LoadUser finds no user, and AuthenticateToApplication uses it when the user lacks an enabled authorization for the application. Two copies of the same two lines will drift if one of them gains, say, an extra field to clear.

I'll give JwtService an internal static Refuse that holds the token-blanking logic. I'll use it in the refresh path and delete AuthService's private copy, pointing both of its calls at JwtService.Refuse. The method is static because it needs no instance state. It is internal rather than public because it shouldn't go on IJwtService. This probably relies on both classes being in the same assembly, which I still need to confirm.

Behaviour should not change. Tests should check that a bad or non-refresh token, unknown credentials, and a missing application grant all return the same credential with both tokens empty.